The dialog helpers in Scage.Utils still set view-model results as DialogResult.YesResult, NoResult and CancelResult. The shared dialog result type now names its values Yes, No and Cancel, so this code no longer lines up with it. The helpers should use the current names so the project builds again and callers get the same outcomes as before.

Today the message-box helper maps the MessageBoxResult to a DialogResult. Yes becomes YesResult, No becomes NoResult, and anything else becomes CancelResult. The second helper reads a nullable bool. True becomes YesResult and anything else becomes NoResult. Other files are being brought in line with renamed shared types, such as EnumLimitState.Sls_Uls and EnumSlsSituation.Permanent, and with swapped command helpers. So the DialogResult member names here are probably stale against the current type.

I keep the mapping logic exactly as it is and only switch to Yes, No and Cancel. Adding compatibility aliases on the enum would keep two naming schemes alive, so I'd rather not. I still need to look for any other callers or XAML bindings that use the old member names. A test should pin the mapping: Yes→Yes, No→No, and every other result→Cancel for the message box. For the bool dialog, true→Yes, while false and null→No.